The menu catalogue has entries for the club's call list and the call reports, but choosing either one opens nothing. The form factory falls through to its default and returns null. Both entries should open their phonebook screens, so users can reach call history and reports from the menu.

The factory switches on enuForms and maps catalogue entries to Open(() => new Form()). Anything it does not list falls to default and returns null, so the caller has no form to show. باشگاه_لیست_تماسها and گزارش_تماس_ها are probably already defined as menu entries, but neither has a case here. They should open Phonebook.GUI.frmCommunicationGrid and Phonebook.GUI.FrmCommunicationReports. Adding two cases follows the pattern the switch already uses for the BI dashboards and the office kartabl. Opening the forms elsewhere would bypass the single dispatch point the menu relies on.

I still need to check that this project references the Phonebook assembly, and that both enum members exist with exactly these spellings. A test should take the handler for each entry from ClsEvents.FillEvents, invoke it, and assert that the expected form appears in Application.OpenForms. The payroll test already follows this pattern for its period list.